When a request body turns out to be empty or larger than `MaxBodyBytes`, the AI request builders should report "no request" by returning null. Today callers get back an empty body that looks like a real request. Oversized or empty selections must be refused cleanly and not sent as blank payloads.

Both builders return `ReadOnlyMemory<byte>?`. The problem is the conditional at the end of each one, which yields `null` or the body. The word request returns null when `sent == 0` or `body.WrittenCount > MaxBodyBytes`, and otherwise `body.WrittenMemory`. The text request checks `body.Length > MaxBodyBytes` in the same way. The other branch of each conditional has type `ReadOnlyMemory<byte>`, and a null literal can convert to that type through its implicit conversion from an array. So the whole expression is probably typed as the non-nullable struct, and `null` becomes an empty memory. That empty memory is then wrapped as a nullable that has a value. The early `return null` guards are fine because they convert straight to the nullable.

I plan to write `default(ReadOnlyMemory<byte>?)` in place of `null` in both builders. That gives the conditional a nullable type, so the "too big or nothing sent" case really comes back as null. Casting the other operand would also work, but the explicit default reads more clearly. Tests should check that a text request far over the byte limit returns null, and that a word request with nothing left to send returns null.